Error-message building in the DB2 exception code reaches directly into a resource manager for message text and reads the server platform through an unclear protocol-type field. The goal is one consistent way to look up localized strings and a readable source for the platform. Exception messages and their prefixes must stay the same.

Right now BuildReasonMessage and the fallback path for token-based messages both call m_resourceManager.GetString with a key, then use the result as a format string. The message-prefix switch chooses "DSN", "QAS" or "SQL" by reading session.ProtType.RdbAcccl, a name whose meaning is unclear. I want every lookup to go through StringResolver.ResolveString, so the resource handling lives in one place. I also want the switch to read session.drdaConnection.Platform, which says plainly that it is the server platform. The other files are being renamed in the same direction, such as Buffer.Skip and CreateArgumentFormat.

The keys and format arguments stay as they are, so the output should not change. I still need to check that ResolveString behaves like GetString for a missing key. It is a concern if one returns null and the other throws, because the fallback logic depends on the null check on value. I also need to check that drdaConnection.Platform reports the same DRDAPlatform values as the old field. Tests should pin down the exact message text for a couple of reason codes, and the prefix for MVS, AS400 and some other platform.